In the regression fitting code, when the matrix inversion fails, or when the computed step points uphill, the fallback step follows the gradient rather than opposing it. Each such step therefore increases the objective instead of reducing it. The fallback should be a true descent step, so the fit can still make progress in these cases.

Right now, when the inversion fails, the else-branch sets grad[k] = -2 * q[k] and then copies grad straight into embda as the step. A little later, pids is formed as the dot product of grad and embda. If pids is positive, meaning the step points along the gradient and so uphill, embda is again overwritten with grad. That fallback is itself uphill: with embda = grad, pids is the sum of grad squared, which is never negative. So both the failed-inversion path and the safeguard move in exactly the wrong direction. The nearby comments describe that wrong behavior too.

The fix is to use -grad in both places and to update both comments to match. I am keeping the sign convention of grad as it is, because it probably feeds into pids and may be used further on. Flipping the sign of the assignment is the narrower change. With embda = -grad, pids becomes minus the squared norm, so it is never positive and the safeguard cannot fire a second time. A useful test would force the inversion to fail, or feed in a step that points uphill, and then check that the objective does not increase after the update.